When a reward includes strike growth materials, the reward screen lights up the tank icons with the strike item's count, and tank materials light up the strike icons. Players therefore see the wrong role's material in their rewards, which is misleading and could make them think they received something they didn't. Each growth material (strike R/SR, tank R/SR) should light up its own matching icon and show its own count, the same way the assist entries already do.

In the switch over reward item IDs, the assist cases turn on the icon whose name matches the item, such as AssistSR. The strike and tank growth-material cases are crossed. GROW_MATZ_STRIKE_R enables Reward/Icons/TankR and writes the count into TankR's label, and STRIKE_SR goes to TankSR. The reverse holds for TANK_R and TANK_SR, which go to the Strike icons. A comment states this swap on purpose ("Strike items turn on the Tank* icons and tank items turn on the Strike* icons"). Nothing nearby explains why. It probably papered over a mislabelled icon or enum at some point. Either way, it now shows the wrong material to the player.

I could swap the child object names in the prefab, or leave a mapping table. The cleanest fix is to make each case point at its own matching icon path and drop the comment that documents the crossing, so the code reads like the assist cases. Before I do that, I still need to check two things. First, that the StrikeR/StrikeSR/TankR/TankSR children in the prefab really carry the matching artwork. Second, that the eITEM values are not themselves mislabelled. If either one is wrong, correcting the code alone would just move the bug.

Each case keeps its break and the same "×" + Num_rewards label format. Unmapped items still fall through to the enum-name text further down. A test, or a manual check on the reward screen, should grant each of the four materials on its own. It should confirm that only the icon with the matching name becomes active and that its label shows the granted count. It should also confirm the other role's icon stays inactive.